Every photo the player takes in the home story is counted twice. The first shot lands correctly in "photo1", but the girl's pose then jumps straight to "girl_front_exp3", skipping "girl_front_exp2". A second shot would go to the wrong frame, and the end-of-photos check (`_photoCount >= 4`) trips after half the intended shots. Each shot should count exactly once. Photos should fill the frames in order, the poses should step one at a time, and the story should keep the pacing the designers intended.

In `StartShow`, the photo handler increments `_photoCount` before it looks up the target frame, so the first photo finds "photo1". After the shrink tween finishes, it calls `OnNextPose()`. The existing comment there says `OnNextPose()` increments the count again, so each shot advances it by two. The test currently locks that bug in: after one shot it expects pose index 2 with "girl_front_exp3".

I want one place that owns the increment. `OnNextPose()` already bumps the count when the shot lands, and the `_photoCount >= 4` check right after it reads that value. So I keep that increment and make the frame lookup read-only, using `"photo" + (_photoCount + 1)`. The first shot still targets "photo1" and the second targets "photo2". I could drop the increment from `OnNextPose()` instead, but that method may be called from other places, which still needs a look. Keeping its behaviour and touching only the early increment is the smaller change, and it keeps the count meaning "shots that have landed". I also replace one stale comment and remove the other so nobody reintroduces the double bump.

The tests need to pin this down. After the first shot, the pose should be "girl_front_exp2" at index 1 and "photo2" should have no sprite. A second click should put a sprite in "photo2" and move the pose to "girl_front_exp3" at index 2. The chat flow probably keyed off the inflated count, so I revisit those expectations too. With correct counting, the fourth line runs out on its own timer at the max index. The OMG talk must not start while she is still walking; it starts once she reaches her position. In the other test, letting the timer run the fourth line out, rather than calling `OnNext` by hand, should be what starts the OMG talk.